HKItemDataManager has two small readability blemishes. A stray double semicolon follows the tmpValue declaration in the come_from_ids parsing. A one-use char local holds the comma separator for splitting itemIds. Tidy both so the code reads cleanly, with parsing behaviour unchanged.

In the method that parses _data.come_from_ids (formatted like "123|23|42"), the declaration of tmpValue ends with an extra semicolon. The compiler accepts that empty statement, but it looks like a typo and draws the eye. Further down, the method that turns itemIds into a list of HKItemDataBase first stores ',' in a local named c and then calls itemIds.Split(c). That variable is used nowhere else, so it only adds a line. The '|' split earlier in the file already passes the separator as a literal, so the code is inconsistent with itself.

I'll drop the extra semicolon and pass ',' straight to Split, matching the '|' call. Neither edit changes what the code does. Split gets the same single char, the empty statement did nothing, and nothing else reads c. No other code needs changing. No new test is called for, though any existing check that a comma-separated id string yields the same item list should still pass.